When a long stretch of continuous speech crosses a window boundary during windowed transcription, the part heard after the boundary can vanish from the transcript. The output then stops early even though the audio keeps going. The windowed transcript should cover all speech, from where it starts to where it ends, with lines in time order and speaker labels intact. This should hold for plain windowing and for VAD-planned windows, so long recordings are not silently truncated.

In TranscribeLines, each window's segments are shifted by the window offset. A segment that starts before the last kept line ends is treated as overlap. It replaces that line only if it starts at or before the line's start and ends after the line's end, and otherwise it is dropped. That drop is the bug. A segment that starts partway into the last line and runs past its end is new speech that continued beyond the previous window's cut, and today it is thrown away. I'll split the overlap case three ways. If the segment ends no later than the last line, it is heard again and gets dropped. If it starts at or before the last line and ends later, it covers the line whole and replaces it. Otherwise it is appended. This keeps time order and loses nothing. The doc comment has to say the same. In the VAD path I'll also cap an explicit window at LongestSpeechWindowMs, because the planner probably should never get windows longer than that limit.

The test needs a tone that spans boundaries. I'll add a Burst helper and a Wav overload that takes raw mono samples, so I can build 880 Hz, then silence, then a 4-second 440 Hz burst. With diarization on, the test should check that the first line is speaker 0 at 880 Hz and that every later line is speaker 1 at 440 Hz. The burst lines should start at 4.0 and end at 8.0, with no gap between them. I'll materialize args with ToArray, since the test now uses it twice.